When a two-step menu option is activated by a press, that same press is immediately read again inside the same frame flow and moves or closes the selection. The option should open and stay open, and respond only to later input.

Right now Update casts the option to ITwoStepMenuOption and calls MoveSelection whenever the option is highlighted and IsActive() returns true. On the frame the option becomes active, the input that activated it is probably still reported as pressed. So MoveSelection runs at once and consumes that press as a second step, and the option jumps or closes before the player does anything. The fix is to remember whether the option was already active on the previous Update and only call MoveSelection when it was active both last frame and now. I store the result in a field, m_wasActive, and update it at the end of every Update, including when the option is not highlighted, so the value never goes stale.

This works better than trying to clear the input, since other code may rely on that input. Probably no other file needs changing. A test should activate a highlighted two-step option and check that MoveSelection is not called on that frame but is called on the next frame while the option is still active. It should also check that deactivating and then reactivating the option skips the first frame again.